When the service is configured with any protocol other than "BasicHttp", the Windows user name and password supplied in elements 5 and 6 of the service info never reach the server. The constructor applies them once, but every operation (ValidateLogin, ChangePassword, GetBusinessUnits and the rest) then builds a fresh client with no credentials, so calls go out unauthenticated and may be rejected. Every call made through this settings class, and through the other proxy classes built the same way, needs to carry those credentials with impersonation for as long as the object lives.

In clsServerSettings the constructor checks the protocol. For anything other than BasicHttp, it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets AllowedImpersonationLevel to Impersonation and assigns ClientCredential on whatever this.objServerService refers to at that moment. Every public method then does this.objServerService = new ServerServiceClient(this.stringProtocolConfig), calls the service, and closes the client. Some close it in the try block and some in a finally block.

That replacement is the cause. The credential is attached to an instance the methods never use. Each per-call client starts with default Windows credentials, so none of the operations from ValidateLogin through UpdateSyncStatus carry the user and password from the service info. This only affects non-BasicHttp configurations, because BasicHttp never sets credentials in the first place.

One fix would be to keep a single client and stop re-creating it. That does not fit the code: nearly every method closes the client after its call, and a closed WCF client cannot be reopened. Another option is to copy the two credential assignments into each of the roughly thirty call sites, but that repeats the same block everywhere and is easy to miss in the next method someone adds. Instead I keep the NetworkCredential in a field, objNetworkCredential, when the constructor runs. A small private factory, CreateClient, then builds the ServerServiceClient from stringProtocolConfig and applies the impersonation level and credential whenever the field is set. Each `new ServerServiceClient(this.stringProtocolConfig)` becomes a call to that factory. The per-call lifetime, the Close calls and the finally blocks stay as they are. Credentials are set right after construction, before any operation opens the channel, which is what WCF requires.

Edge cases. For BasicHttp the field stays null and the factory returns a plain client, so behaviour there does not change. If the constructor throws before the credential is built, for example because the service info is too short, the field stays null and later calls proceed without credentials, much as they effectively do today. The NetworkCredential is shared across clients, but each client only reads it, so sharing looks fine. Branches that call a local objServer directly, such as ApplicationSettings_805, GetSecuritySettings and GetTransactionConfiguration, never touch the WCF client and are unaffected. The methods that assign objServerService without `this.`, the ApplicationMasters path plus ListUserCustomer and ListUserWarehouse, need the same replacement.

The same pattern exists in other proxy classes. Language, CustomDateFormat and EventViewers each attach credentials in the constructor and then create fresh clients per call, so each gets its own field and factory. EventViewers uses the GSServerService-qualified client type. I will search the project for every remaining `new ServerServiceClient(` to catch classes with the same flaw, and confirm none of them relies on the old constructor-time instance for anything else.

A test should build the class with a non-BasicHttp protocol and known values in elements 5 and 6. It should then check that the client used by an operation has ClientCredentials.Windows.ClientCredential matching that user and password, with AllowedImpersonationLevel set to Impersonation. It should also check that a second call gets a fresh client configured the same way, and that a BasicHttp configuration leaves the client's Windows credentials at their defaults. Because the client is created internally, this probably needs a seam or a test endpoint that records the authenticated identity.